The postcode options store the German federal state only as the two-letter code from the postcode file, such as "BY", so users see cryptic codes instead of state names. The full state name should be shown for the sixteen codes. Any other text should stay as it is.

The class csOptionPostcode reads the province straight from the postcode file, and for Germany that column holds the short state code. That is fine for matching, but it is a poor label for a user. I plan a small private helper on the class that maps each of the sixteen standard codes to its German name, with the umlauts kept as in "Baden-Württemberg" and "Thüringen". I prefer a plain Select Case over a shared dictionary because the set is fixed and tiny, and it keeps the lookup next to where it is used. The helper trims and upper-cases the input before comparing, so " by" or "by" still match. Anything it does not recognise, such as a name that is already full or a code from another country, comes back unchanged, so non-German data is unaffected.

The call sites that fill or display the province in this class still need a look, so the helper is applied where the text reaches the user. A test should check a few codes, including lower case and padded input, and confirm that an unknown string or an empty one passes through untouched.